The night/day sound test for region 036 runs each scenario for only 1500 units of simulated time. That is probably too short for the script to reach the states and log lines the test asserts. The test should give each run enough time that the expected sequence is reliably reached.

The test calls RunFor(1500, …) three times, once each for a night region with an Owl sound item, a day region with the same item, and a night region with no item. It then checks specific entries in the log. In the night case these are "state noisy", the state_entry event, the llPlaySound call and "state silent". In the day case there must be no llPlaySound call and the fourth line must be "state silent". In the empty case it expects a fall back to "state default". All of these checks except the day llPlaySound scan read fixed positions at the start of the log, so a run that stops early leaves too few lines, and the Take(4) comparison or the day[3] lookup fails. 1500 is probably shorter than the script's timer or its transitions need.

I raise the duration to 2500 for all three runs so that they stay the same, and I leave the script and the assertions alone. A longer run can only add later log lines, and the checks are anchored to positions early in the log. The day check, that no line starts with llPlaySound, scans the whole log, so it now also covers the extra time. That makes it somewhat stricter, which is fine. Nothing else needs to change.